Holidays defined by week and weekday, such as the second Monday of January, land on the wrong dates. A weekday that falls on the last day of the month is never found. The substitute-holiday check also does not stop at the first ordinary working day. Holiday lookups should return the real calendar dates, and only the day after a holiday becomes a substitute holiday.

The week-index lookup walks the days of the month with two counters, both starting at -1. The weekday counter does not read the real weekday of each date. It just increments, so day 1 always counts as Sunday. After each match it is also reset to Sunday, so it counts positions instead of weekdays. The loop runs while day < daysOfMonth, so the last day is never checked, and a fifth Sunday on the 31st can't be found. I'll take the weekday from new System.DateTime(year, month, day).DayOfWeek, raise the week counter only when it equals the wanted weekday, and run the loop up to and including daysOfMonth. Keeping the counter-increment scheme and only fixing the starting offset would be fragile, so I'm reading the real date instead.

In the substitute walk, the break condition tests substituteHoliday != null && !LegalClass. That can never be true, because only legal holidays are assigned there. So an ordinary day never ends the walk. I'll break when substituteHoliday is null instead.

Tests should pin down the second Monday of January 2024 (the 8th), the third Monday of September 2025 (the 15th), and a fifth Sunday on 2024-03-31. For substitutes, Sunday 2024-02-11 should give a substitute on the 12th, and the 13th should be a normal working day.